The code that writes the site file uses vague local names. The intermediate bitmap path is called `temp`, the compressed output is `outfile`, and the reader for it is `fstreamr`/`readerr`. Anyone reading the save routine has to trace the code to work out which file is the BMP and which is the compressed blob. The names should say what each file holds. The file output must not change.

Today the save routine builds two side paths from `filename`: one with 'b' appended, which holds the BMP saved from `SiteImage`, and one with 'c' appended, which `Compress` writes to. The code then measures the 'c' file to set `SiteHeader.SignatureOffset` and copies it byte by byte into `writer` through `fstreamr`/`readerr` until `ReadByte` throws. The names `temp` and `outfile` hide which is the bitmap and which is the compressed data. "outfile" even suggests it is the final output, but it is only an intermediate that gets copied in. I plan to rename them `bitfile` and `compfile`, and the stream and reader `fstreamC` and `readerC`. The comment about writing the file's contents should then refer to `compfile`.

This is a pure rename. The path suffixes, the BMP format, the offset calculation and the copy loop all stay as they are, so the bytes written should be identical. I'm not touching the exception-driven end-of-stream loop or the leftover intermediate files here, so the change stays easy to review. I'm doing a similar rename elsewhere, `xd` to `xd2` in `CalculateMatrix`. A useful check is to save the same site before and after the rename and compare the output byte for byte.